Two things go wrong in chunked uploads. If the client sends a chunk but cannot delete it afterwards, the upload stops, yet the caller gets the same empty result as a user cancel, so a real failure looks like a cancel. Also, an upload URL that already ends in "/file" breaks the merge request. The loose "/file" check also misreads other paths that merely contain that text. Wanted: an undeletable chunk reports "上传失败" with a failed state. Both URL forms should upload and merge correctly. Failure logs should show what the server answered.

Right now, when a chunk uploads but its local file cannot be deleted, the catch logs the error and calls CancellationTokenSource.Cancel(). That makes the loop throw OperationCanceledException. The outer handler treats every such exception as a user cancel and returns null. So a disk or permission problem reaches the caller exactly like "the user pressed stop". The task never gets marked as failed, and nobody is told.

I keep the cancellation, because it is already how the loop stops starting new pieces. Before cancelling, I mark resultModel as failed: ExecutingState = -1 and ResultInfo = "上传失败". The OperationCanceledException handler then returns resultModel when ExecutingState is -1, and null otherwise, so a genuine cancel behaves as before. I could throw a dedicated exception from the worker instead, but exceptions from parallel workers tend to come back wrapped, and every catch path would need rework. A flag on the result the method already returns is smaller and easy to read. Several workers may set the flag at once, but they all write the same values, so that is harmless. I still need to check that ExecutingState cannot already be -1 before this point, or a user cancel would be misreported. The sibling uploader in the other class follows the same "cancel means null" pattern, including its "未能完成全部任务" branch, so it needs the same treatment.

The URL handling is the second problem. The chunk upload uses TaskUploadUrl as-is when it contains "/file", and otherwise builds its own address. The merge step always appends "/filem" to TaskUploadUrl. A caller passing a URL that ends in "/file" gets its chunks to the right place, but the merge goes to ".../file/filem". Contains is also too loose: any path with "/file" in the middle, such as a "/files/" segment, is taken as a full endpoint. I switch the check to EndsWith("/file"). For the merge, I build the address from a base URL with any trailing "/file" dropped, via UploadBaseUrl, and then append "/filem". Both forms then reach the same endpoints. The merge log lines print UrlBuilder.Uri, so the logged address is the one actually requested.

While I am in the retry branch: the failure log prints responseMegObj.RequestMessage.Content. That is the content object we sent, not what the server said, so it shows a type name rather than useful text. I log responseMegObj.Content.ReadAsStringAsync().Result instead. Blocking on .Result is not ideal inside async code, but it only runs on the failure path before a delay of 3000 * RetryNumbe milliseconds, and the response is still alive at that point.

Edge cases: a user cancel that happens alongside a failed delete will now report failure, which is the more honest answer. An empty ResultInfo on success is unaffected. URLs with a trailing slash after "file" are no longer treated as full endpoints. That matches the stricter intent, but callers should be checked for it.

For tests, I want the scene upload run as a theory with the endpoint suffix empty and with "/file". Each case must finish with ExecutingState 1 and a server file whose MD5 matches the source. A second theory, covering both UploadScene and UploadFile, pre-creates a chunk file and makes it immutable, so it is read and sent but cannot be deleted. It asserts ExecutingState -1 and ResultInfo "上传失败" rather than a null result. The flag is cleared in a finally block.